When a tower floor cell is refreshed, its pet head icon stacks a new icon over the old one instead of replacing it. The fire effect that marks the current floor can also vanish on a refresh even though that floor is still current. Each cell should show exactly one head icon and keep its fire effect while it is the current floor.

The refresh path looks up Base_pet by vo.roleId and, whenever it finds one, calls CommonCell.Create under headCellParent, assigning the result to cellComm. Nothing releases the previous cellComm, so repeated refreshes leave extra head cells under the parent, and the old ones keep onPointerClick wired to this.onClick. Before creating the new cell, I'll null out the old cell's onPointerClick and call its Clear(), so the old cell stops firing clicks and gets cleaned up. I still need to confirm that Clear() actually removes or recycles the cell's object.

For the fire effect, the creating branch (its exact condition is above the else) instantiates fxFireRes under fxFireCurr's container. The else branch currently destroys fxFireCurr whenever that branch isn't taken, and that includes the case where tvo.layer equals vo.layer and the effect already exists. I'll also require tvo.layer != vo.layer before destroying, so the effect is removed only when the cell is no longer the current layer. A test should refresh the same cell several times and check that there is one head child and one fire effect. It should then move the current layer away and check that the effect is destroyed.